This piece of the native self-tests does not build. Several scenarios, including the cancel-during-verify check, background indexing against foreground copy and paste, PDF wheel paging, the archive icon captures and the API error dialog checks, call test helpers and app members under names or shapes the project does not provide. Until it compiles, the self-test suites cannot run any scenario it holds. The wanted outcome is that the piece builds against the project's real helpers and signatures. Every scenario must keep checking exactly what it checks today, with the same assertions and messages.

Each scenario here is fine in what it asserts. What breaks the build is how the scenarios reach their fixtures and the app. The file-creating calls go through `CreateFile(folder, name, content)`, and all but one use the returned path. The dialog scenarios walk the visual tree with `ApiErrorUiDescendants`. The quota and rate-limit cases build their errors with `Problem(...)`. None of these names resolve in the project as it stands, so the whole partial class fails to compile. That also takes down suites like `RunAsync`, which calls `VerifyCanceledOperationNeverPublishesAsync`.

I don't want to add new helpers with those names. That would give the test class a second copy of things it already has. The shared test code probably already has a helper that writes a file into a directory and returns its path, `WriteInDirectory`. It probably also has a visual-descendant walker, `Archive026Visuals`, and an API-error builder, `Error`, that takes the same code, type, message and optional retry-after arguments. I'll point the calls at those. Before I rely on them I need to confirm each one's parameter order and return type. `Error` in particular has to accept the trailing 45 for the rate-limit case, and it has to produce an object whose `NextAction`, `CanRetry`, `HelpLinks`, `Details`, `ErrorCode` and `Model` behave as the assertions expect.

The other breaks come from app signatures. `TryWheelPage027` is already called with `ModifierKeys.Control` and `ModifierKeys.Shift` in the modifier test. That suggests the modifier is a real parameter, and it probably has no default value. So the plain wheel calls should pass `ModifierKeys.None` explicitly. The meaning stays the same: a wheel step with no modifier held. `CaptureService.Save` appears to want an image format as well as the folder and name. I'll pass "png" so the archive-icon, pdf-wheel and error-dialog screenshots are written the way they presumably were intended. `NavigateAsync` rejects the named arguments `recordHistory:` and `addBreadcrumb:`, so its parameters are probably named differently. I'll pass both `true` values positionally. I still need to check that the third and fourth parameters mean recording history and adding a breadcrumb, in that order. If they don't, the destination pane would quietly navigate without history, and the copy-during-indexing scenario would test something slightly different.

A subtle edge is the indexing scenario. It writes `index.txt` into the index folder only for the side effect, and it ignores the returned path. The replacement helper has to create the directory if it is missing, just as the old call was assumed to. Otherwise `Temp(...)` folders that don't exist yet would throw before the scenario starts. The same holds for the cancel-during-verify source file, which must still be a 1 MiB file of 'x'. The verify phase needs to take long enough that cancelling on the first "verify" progress report actually interrupts it.

Scenarios in other pieces that depend on members no app class has are being moved into a separate file that stays out of the build, with a note in the README. This piece can be fixed in place because its dependencies do exist under other names. So I'll keep its scenarios here and only retarget the calls, with no change to assertions, fixture contents or message strings.

The check that matters is that the project builds and that the suites calling into this piece still report the same outcomes as before. Those include the self suite with the cancel-publish scenario, and the UI suites with indexing, PDF wheel and API error dialog checks. That covers the parts of the behaviour most exposed to retargeting: the PDF page numbers after each wheel step, the dialog's single `Expander`, its read-only wrapped `TextBox` and its non-overlapping buttons, and the quota case's two help links with retry blocked.